Reading the pipe roughness (K) or insulation thickness (iso_spess) properties crashes with a null reference when the component has no tipologia assigned. For example, a property grid showing the element fails. These properties should instead fall back to their usual defaults, so untyped elements can still be displayed and computed.

Right now both getters call getTipologia().Nome directly and pass that name to component.getTipologiaParameter with defaults 1 for "Kcw" and 0 for "iso-spess". When getTipologia() returns null, dereferencing Nome throws before the default is ever used. So the defaults already passed to getTipologiaParameter only help when the tipologia exists but lacks the parameter. They never help when there is no tipologia at all.

I'll fetch the tipologia once into a local variable. If it is null, I pass the same default straight to setVarD: 1 for K, 0 for iso_spess. Otherwise I call getTipologiaParameter as before. That way setVarD still stores the value under its key either way. I use Object.Equals(tipologia, null) rather than == in case csiTipologia overloads equality; that needs a look. Other properties in the class that call getTipologia().Nome probably have the same problem and are worth checking. A test should build an element with no tipologia and assert that K reads 1 and iso_spess reads 0, and that with a tipologia the configured values still come through.